The MEB measurement parameter struct has a field and constructor parameter spelled `forDeviceEMB`, while every other MEB identifier uses "MEB". The mismatch is confusing and easy to mistype. Related names like `communicationInitialzed` and the vague `isme` and `mdmVal` locals should also read correctly.

Today `ParamsFunctionMEB_str` takes a constructor argument `_forDeviceEMB` and stores it in the public field `forDeviceEMB`. This flag marks whether a measurement function is allowed on the MEB device. The consumer in StartMeasurementMEB rejects a function when `isLastDeviceMEB()` is true and `forDeviceEMB` is false. The letters are swapped compared with `inxMEB`, `ParamsFunctionMEB` and `isLastDeviceMEB`, so readers may think it refers to a different device. I am renaming the field and the parameter to `forDeviceMEB`. I am not adding an alias or keeping the old name beside the new one, because a second name would keep the confusion alive.

Because the field is public, every reader of it has to change with it, including the check in StartMeasurementMEB. Any place that builds the struct with a named argument would also break, so the table initializers probably still need a look. In the same pass I am fixing `communicationInitialzed` and giving `isme` and `mdmVal` clearer names. The build itself proves the rename is complete. A test only needs to confirm that an MEB-disallowed function still returns the "Invalid measurement selected" error.